The SelectionType enum carries duplicate alias names, CustomHighlight1 and the lowercase hidden, that only repeat the bits of CustomHighlight and SkipDraw. They clutter the enum. They can also muddle how values are named. The aliases should go, and every caller should use the canonical names, with behaviour unchanged.

The location-pair drawing code builds two SelectionStyle instances, an Aquamarine one and a Fuchsia one, each at alpha 100. Both use SelectionType.CustomHighlight1, which is only an alias of CustomHighlight. The mesh-point drawing code tests its flags against SelectionType.hidden, which aliases SkipDraw. The enum's own comment about Visibility says it stands where it does so that Mono's Enum.ToString names the other values as before. Extra aliases on the same bits work against that goal. They also give two spellings for one meaning.

Leaving the aliases in and marking them obsolete would still clutter the enum, so I drop them outright. Then I switch every reference to CustomHighlight and SkipDraw. Because the numeric values are identical, drawing cannot change. Other uses across the project still need a search before removal, or the build breaks. A test should confirm that both highlight styles still render with their colors, that SkipDraw items are still skipped, and that ToString output for the values stays the same.